In this dialog's save and cancel handlers, the strings passed to MessageBox.Show sit in locals named e1/e2 and t1/t2. The names do not say which string is the message body and which is the window caption, so it is easy to pass them in the wrong order when the prompts are edited. The locals should have names that make their role obvious. The prompts must look and behave exactly as they do now.

In the branch where no variable is chosen, the handler loads "Warning.NoVariableChoosen" and "Warning.SaveAsIs" through FMain.message. It passes them to MessageBox.Show as text and then caption. On No, it keeps the dialog open by clearing DialogResult. buttonCancel_Click does the same with "Warning.Quit.AskConfirmation" and "Warning.CancelModifications", and only prompts when m_modified is set. The names e1/e2 and t1/t2 hide which argument slot each string fills. The call itself does not make the order obvious either, because both parameters are plain strings. I'm renaming them to message and caption, which match the parameter roles of MessageBox.Show. That way a mistaken swap would be visible when reading the code.

The alternative the code suggests is to inline the FMain.message calls into the MessageBox.Show argument list. That would make the Cancel condition long and harder to read. Keeping locals with clear names is cleaner. The name `message` does not shadow FMain.message, because that call is qualified by the type. Each handler is its own scope, so reusing the same names in both causes no conflict. Nothing else should need to change. The resource keys, argument order, buttons, icon and the m_modified short-circuit all stay the same. A test, if any, should only confirm that each prompt still shows the same text and caption, and that answering No leaves DialogResult as None.